Computing an element's development curve crashes with a null reference when no face can be found at the base plane. The path helper already returns null in that case, but the caller reads its count without checking. The caller should instead return no curve, so callers can handle it.

Right now getElementDevelopmentCurve first calls getElementDevelopmentPath twice, once for the XY plane and once for the YZ plane. It then compares ptsXplanar.Count with ptsYplanar.Count to pick the main plane. getElementDevelopmentPath returns null when GeomFunc.defineFaceAt finds no face on tSolid at bPlane. So a solid with nothing at that plane throws at the Count comparison. The comment next to that early return even notes that the caller reads Count without a check.

The simplest fix matches what the helper already does: if either result is null, return null from getElementDevelopmentCurve right away. I'd rather do that than build a curve from only one plane, because a missing face probably means the fine walk in the second call would fail too. Callers of getElementDevelopmentCurve probably need to be checked for null handling. I'll also update the comment to say the caller now returns no curve. A test should use a solid with no face at the base plane and assert a null result with no exception.